Clicking or hovering over world elements on the map does nothing today. The subclasses' raycast mouse hooks (down, up, over, exit) never fire from the scene's event system. Pointer events that hit an element through the map's render camera should reach those hooks, so that elements respond to touches and clicks.

LyokoElement gives empty virtual OnMouseDownRaycast, OnMouseUpRaycast, OnMouseOverRaycast and OnMouseExitRaycast hooks for subclasses to override. Nothing in the class links them to the event system, so an element only reacts if something else calls them. I want the element itself to take pointer events: implementing IPointerDownHandler, IPointerUpHandler, IPointerEnterHandler and IPointerExitHandler on the base class lets every subclass get them without extra wiring. Each handler simply calls the matching hook. Enter maps to the "over" hook, since that is the nearest match. The hooks stay virtual and the handlers stay non-virtual, so subclasses keep overriding only the hooks they already know.

For the event raycast through the RaycastForwarder on the map to reach these handlers, the forwarder needs its camera. Its Start currently leaves cam unset, so it should take it from GetComponent<Camera>(). Tests should check that a click on an element's collider runs its down hook exactly once, that clicks on another object leave it alone, and that no exceptions come up.